When a pick-list form opened from a scan form is closed, the app still treats the closed form as the current scan form. A later session-expiry logout then misses the scan form underneath, which stays open. Closing should make the opener current again.

Today frmScan_Closed stops the scan, clears the status bar and detaches the notify handler. If Sender is set, it calls Sender.InitScanner() so the opener gets the scanner back. It never touches GlobalInstance.config.scan. That global probably still points at the pick-list form after it closes. The logout path in the timer closes only config.scan and config.main, so the original scan form stays visible. I'll assign config.scan = Sender in the same Sender != null branch as InitScanner. A form opened without a Sender leaves the global alone, and the timer already nulls it.

The timer must change too. It should take config.scan, null it, close it, and repeat while config.scan is non-null. Closing a pick-list form then restores its opener, and the loop closes that next. A test should open the pick list and go back, then check config.scan is the scan form again. It should then reopen the pick list, expire the session, and check that neither form is visible and config.scan is null.